The example host can only reach the exhibition build by a test flipping a static flag, so `dotnet run --project example -- --exhibition` cannot start it at all. Nothing checks that the menus work from the keyboard alone: moving down, submitting, toggling, nudging a slider and backing out. A click that lands after the title has stopped taking input is still acted on. The host should start the exhibition build from the command line, key-only menu use should be covered end to end, and input that arrives after a choice is made should be refused.

Today the exhibition test sets `TitleScreenManager.ExhibitionMode` itself and resets it in a `finally`. It then opens the title through `Play`. The host's `Session.Start` takes one scene name, and `Main` passes the first argument or "Title". So the exhibition path the test covers is not one any user can reach from the command line. The click helper only checks `EventSystem.current` before selecting the target. It still runs the pointer handlers and `onClick` when the scene's event system is off. So a second click after the player picks Local VS would still go through in the host, even where the game has stopped input.

I want `Session.Start` to take the program's arguments as they are. `--exhibition` sets the mode, and the first other argument is the scene, with "Title" when none is given. `Main` then just hands `args` over. The exhibition test calls `Example.Session.Start("--exhibition")` and drives the rest with `Run`, the same way a user starts it. Setting the flag from the arguments on every start means each session starts in a known state. That makes the `finally` unnecessary, and an ordinary start can no longer inherit the flag. The flag must never be taken for a scene name, whatever order it comes in.

For clicks, I want the helper to print that input is off and return when `EventSystem.current` is null. Then the selection call no longer needs its own null check. The Vs test then clicks `PracticeBtn` 20 frames after `LocalVsBtn` and still expects the loading screen with `GameType.VS_SINGLES`. That shows the second choice was refused, not just that the first one won. Keyboard navigation depends on where the selectables sit. The pause menu buttons are probably all at the same spot now, so I am placing them one below the other at y values from 2 down to -2. Other scenes may need the same; that still needs a look.

The new key-only test goes from the title down to match settings with S and F. It checks the selection and the CursorMove and CharaSelect sounds. It enters the dialog onto `MatchPointDropdown`, moves down to the two-point toggle and flips it with F, then moves down to Save. It checks that `TwoPointsToggle` is on, that `MatchSaveBtn` is selected and `MatchSettingSaveNotif` shows "Settings saved!", and that `MatchSettings.json` has `TwoPointsRule` true. So the key path changes both the UI and the saved file. G then backs out to `StartBtn` with UICancel. Judging by the test, G is probably the cancel key alongside L.

In the sound test, I add a tap of D before the clicks. It should move the music mixer from the slider's -20 to -10, which pins that a key nudges a focused slider and the mixer follows. The later click at 0.5 still has to land on -30. Every test keeps asserting that `Host.Exceptions` is empty.